Reading the marble or piggy balance should not depend on remote config data being loaded; the starting amounts belong somewhere else. Renaming a pet and adding a new one should look up characters directly, not walk the whole owned list each time.

Right now the Marbles and Piggies getters fall back to RemoteConfig.data.startMarbles and startPiggies whenever the key is missing. That ties every balance read to remote config being ready, and the default is never written back. I'll have the getters read plain PlayerPrefs values, which default to 0. The starting grant then probably needs to be seeded once, where a new player is set up, and I still need to check that this happens before anything reads the balance.

The naming callback walks ownedHead through nextCharacter to find The.namingCharId. AddCharacter also walks to the tail before calling Append. Characters already has GetCharacterFromArray, so I'll use it in both places: namingCharId for the lookup, and numberOwned - 1 as the tail. This relies on charId matching the array index, which holds because new characters get numberOwned as their id, so I need to confirm deletions don't break it. topTypeIdx becomes a property computed from types.Length so it can't go stale. Tests should cover renaming by id, appending to an empty list and a non-empty one, and balances of 0 on a fresh profile.